Several places in the code carry casts that do nothing, because the value already has the target type. Examples are casting `this` to `CustomAppControl` just to reach `mTestList`, and applying `as string` to `ConfigVar`. They add noise, hide the real types and make the code look less safe than it is. Remove them without changing any behaviour.

In the deep-memory message loop, the test lookup casts `this` to `TestStepLib.CustomAppControl` before reading `mTestList`. Since the member is reachable through `this` directly, the cast is probably redundant, as the class likely derives from that control. In the connection-change handler, both `cmbIPaddr.ConfigVar` and `cmbSicl.ConfigVar` pass through `as string` before going to `Config.GetInstance().GetVariable`. If `ConfigVar` is already declared as a string, that conversion does nothing. I still need to check both declarations. If `ConfigVar` turned out to be `object`, dropping `as string` would break compilation or change which overload is picked.

The same cleanup applies in other files. It covers the `SetObjects` call, `GetConfig` results, trial item access and `decimal` casts around `Decimal.Parse`. I am leaving the surrounding logic alone: the header de-duplication through `tmp.Contains` and the remote-only connection handling stay as they are. No new test is needed. The existing build, together with a check that the deep-memory message and connection handling behave as before, covers it.